Tests that read the dish on the waiter's serving tray each carry their own copy of the lookup. That copy returns the raw object name with " (Clone)" still on it, and it fails when the tray is empty. The harness's screen text already does this lookup more carefully but keeps it to itself. We want one shared way to ask which dish is on the tray, or get "empty". We also want the final-score panel to start hidden, so the screen does not show a final score before the game ends.

Right now Screen() works out the tray contents inline. It takes Waiter.ServingTray.transform, and if the tray has a child it uses the first child's name with " (Clone)" stripped, otherwise it uses "empty". JobTests has a private Tray() that calls GetChild(0) with no check, so it throws on an empty tray. It also leaves the suffix on, so its callers compare against dish + " (Clone)". I'll pull the inline logic out into a public Tray() on the harness and have Screen() call it. That gives one rule for the screen text and for the assertions. The tests then compare plain names: "Germany", or dish.ToString() in the serving loop. This way a test is much less likely to go wrong if the suffix or the empty case ever changes.

Separately, the final panel is a freshly added CanvasGroup. Its alpha probably starts at 1, and that would make Screen() print "FINAL SCORE" from the very start. I'll set FinalPanel.alpha to 0 at setup so the screen only shows it once the game reveals it. The JobTests call sites need updating, and other test files may call a local tray helper too, so they still need a look. A test should pin down that Ctrl cycles the plain dish names in order while childCount stays 1. A check that the screen shows no final score before the game ends would be worth adding.